The validators disagree on what to call the sides of a node in the plan frame, where flow always runs downward. Flow-start and flow-end each go by several names across the fork, incoming-group and bus checks. This makes the rules hard to read and compare, and easy to get wrong. I want one vocabulary, Top, Bottom, Left and Right, used by every validator, with no change to which layouts pass or fail.

In the fork validation, each authored start side, the fork's anchor, and each member's entry are checked by comparing PlanPlace against Side.End or Side.Start. The error messages still speak of the source's flow-end place and the target's flow-start midpoint. Elsewhere the same two notions appear as Back and Flow, Forward, and FlowStart and FlowEnd, next to Top and Right, which are already in use. The plan frame maps every flow direction so that flow runs downward. That makes flow-start the Top side and flow-end the Bottom side, so I map End to Bottom and Start to Top in all four fork checks. I could keep the old members as aliases, but duplicate enum values would probably make switch arms like Opposite ambiguous and keep the confusion alive. A clean rename that the compiler enforces everywhere seems better. The FlowDirection member names are being shortened in the same pass.

The behaviour has to stay identical. An unparsable side still fails on the parse, and a place that PlanPlace cannot map still fails, because the inequality test holds for null as well. The messages keep their flow-start and flow-end wording. Remaining references to the retired names in other validators still need a look. Tests should pin down four cases. A fork exit authored at its source's bottom place passes, and one at any other place fails. A member entering its target's top midpoint passes. A fork anchored off its source's flow-end place is rejected under ProcessForkOutsideProjection.